The static array of board cells on the `cells` class is called `gt`. The name says nothing about what it holds, and it is read from the spawners, the idol, the premium tools and most of the test suite. Several locals have the same problem, such as `cellManager` for a `cell` component and `tempJunk1`–`tempJunk3` in the rope swap. Renaming them to describe their contents makes the board code easier to follow. Game behaviour must not change.

`cells.gt` is filled by `Load` from `GameObject.FindGameObjectsWithTag("Cell")`. `cellsComponents` and `cellsTransforms` are filled in the same order, and the doc comment says `CombinationsExists` relies on index i of those lists matching `gt[i]`. I am renaming the field to `cellsObjects`, which matches the naming of its two parallel lists. I could have left the field alone and only added comments, but the name shows up at every call site, so only a rename fixes readability. Because it is a public static field, every reader has to change with it. That means `SpawnNewItems`, `SpawnNewGems`, the reset loop, `idol`'s replacement pass, `premium.UseWand`, the `Game.Find` test helper, and the Board, BoardRule, Round and Call tests. Files I haven't opened may also reference `gt`, so I'll let the compiler find them rather than trust a text search.

In the same pass I'm renaming `cellManager` to `cellComponent` in `CheckCells` and in `idol`. In the rope swap, the `tempJunk` temporaries become `item1`, `item1_transform` and `item1_id`, since they hold `target1`'s item state before the swap. The comments that mention `gt` need updating too, including the warning that running `Load` twice puts the lists out of step.

No logic changes, so I'm adding no new test. The existing tests, edited only to the new name, should pass unchanged. In particular, the `UseWand` test clears same-colour items and refills every cell, and the board-snapshot checks compare against `core.duel.New`.